The table syncs for the MibeVio Web cloud still read the host and public token from a standalone static BridgeConfigGalnoVia and use mixed enum member names (FINANCEIRO_CONTA_CONTRATO, TbMovimentoOs). Every sync should read the logged-in bridge's configuration and use one consistent naming style.

Today FinanceiroContaContratoSyncWebBLL passes TabelaSyncGalnoVia.FINANCEIRO_CONTA_CONTRATO to the WebTemplate base. It builds its FinanceiroContaContratoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, reached as a free static. The new GalnoViaBLL runner reads Login.get.Bridge.BridgeConfigGalnoVia. It may register a public token when the host or token is empty, then validates it. So the syncs should read that same configuration object. If they read a separate static, they could probably build providers with values the runner never checked.

I'll point the constructor at Login.get.Bridge.BridgeConfigGalnoVia and rename the enum reference to the PascalCase FinanceiroContaContrato. The caixa, caixa link and movimento syncs get the same change. The enum members probably need renaming together with every reference, and the order they run in must stay the same. A test should confirm that each sync is built with the logged-in bridge's host and token, and that it runs after registerPublicToken fills them in.